Picking a different element from the drop-down in a cell of the mutual-capacitance layout grid should swap the two elements' RX/TX assignments, and the grid should then show each element in its new cell. Nothing currently checks this, so a regression would go unnoticed.

The existing test builds a mutual layout and checks the grid shape: 3 columns, 3 rows, and sensor.Elements[3] at Rows[1].Cells[2]. It never edits a cell, so the combo-box path through BeginEdit and EndEdit is untested. From that cell, rows seem to follow the RX index and cells follow TX plus one leading column. That places E0 at Rows[0].Cells[1] and E5 at RX 2, TX 1. I'll extend this test rather than write a new one, because the layout is already set up here.

I show tx first, since editing probably needs the control visible. Then I make Rows[0].Cells[1] current, begin the edit, set the editing ComboBox's SelectedItem to Elements[5], and end the edit. The test should check both sides of the swap: E0 becomes (2, 1), E5 becomes (0, 0). It should also check that the grid redraws, with E0 now at Rows[2].Cells[2]. This keeps the swap from overwriting one element or leaving the view out of date.